When the module disappears mid-session, for example while a firmware update is starting, the tool reports "Host Unreachable" and disconnects, but the calling code then carries on as if the send worked. A firmware update should stop cleanly at that point. It should show no further message boxes, leave "Host Unreachable" in the status label and return to the Home tab. The background status, sensor and dimmer polls, and the dimmer config save, must not crash or claim success when the module is gone.

Right now, when sendTCP finds the host unreachable, it puts "Host Unreachable" in lblStatus on a red background, calls btnConnect_Click to disconnect, and then just breaks out. The caller has no way to know the send failed. A firmware update probably goes on to its next steps and raises extra dialogs against a dead connection. In this file, btnSetDimConfig-style code sets lblSavedtoProduct.Visible right after the send, even if nothing arrived. My fix is to rethrow in sendTCP after the status and disconnect work, so every caller's flow stops at that point. I prefer this to returning a flag, because a flag would need checking at every call site and a missed check fails silently.

Rethrowing has a cost. Any caller that doesn't expect an exception now surfaces one. That matters most for the timer ticks in this file that poll GET_STATUS, GET_SENSOR, GET_INTERNAL_DIMMER and GET_DIMMER. An unhandled exception from a tick on the UI thread would crash or pop an error dialog. sendTCP has already reported the problem and disconnected, so in each tick I catch and do nothing, and the poll ends there. In the internal dimmer config save, I move the "saved to product" label inside the try, so it appears only when the send returns normally. Other callers of sendTCP across the project still need a look. Each one needs a decision: let the exception end its flow, as the firmware update should, or swallow it the way the polls do.

A test should stop the simulated module and then click btnUpdateFirmware. It should assert that no message boxes appear, that lblStatus reads "Host Unreachable", and that tabControl1 is back on tHome. That last check shows the disconnect ran and the update did not continue.